The bounding-box alignment panel still calls the side selector through members with unreadable hash-like names. One of these registers the selection-changed handler and the other reads the chosen anchor side. Anyone maintaining the panel can't tell what those calls do without tracing them. The same selector members are used on other pages, such as the G-code export page's line-ending selector. The calls should read as what they are, and the panel's behaviour must stay exactly as it is.

In OnInitializeLayout the panel subscribes OnSideChanged to sideSelector through a method with an opaque name. Two other places read the selected side through another opaque member: the settings builder, which fills BoundingBoxPoint before running AlignToPixelCommand, and DrawBounds, which passes it to bounds.GetAnchor. Nothing is wrong at runtime. The problem is readability, because a reader has to guess that one call attaches a selection-changed handler and the other returns the selected option. I'll give the selector type the names AddSelectionChangedHandler and GetSelectedOption and point every call site at them. I'm renaming on the selector type itself rather than adding wrappers in this panel, because the same members are called from other pages. The G-code export page's lineEndingSelector is one example, and wrappers would leave those callers opaque.

Every caller has to move in the same change, or the build breaks. I'll search the project for all remaining uses of the old names, not just this panel. pixelMultipleBox's value getter still has an unclear name. I'm leaving it alone here because it's a different member, and it can be handled separately. Behaviour should be identical: the same side feeds both the alignment settings and the drawn anchor, and the 0.0001 tolerance check in DrawBounds is untouched. A test should check that changing the side fires OnSideChanged. It should also check that BoundingBoxPoint and the anchor used in DrawBounds match the selected option.